The read-only input signature class in the NRWidgets plugin no longer lines up with the expression type that the signature interfaces expect. The unqualified IExpression name in its Variable, Prompt, Mandatory, Enabled and Style members probably now resolves to a different or ambiguous type. The plugin needs to build again, and these members must keep returning the stored descriptor expressions as BridaNia.Model.IExpression, matching the Input and TextArea classes.

Each explicit IInputSignature expression member here declares a bare IExpression return type. It hands back InputDescriptor.<X>Property.GetExpression(this) unchanged. An explicit interface implementation has to match the interface's return type exactly. The interface probably expects BridaNia.Model.IExpression, while the bare name in this file probably binds to another IExpression in scope or is ambiguous. GetExpression's static return type is probably also not BridaNia.Model.IExpression, so returning it directly won't compile. I'll spell out BridaNia.Model.IExpression on each member and cast the GetExpression result to it. A file-level using alias, or dropping the conflicting using, would also work. Full qualification is explicit at each member, though, and it matches the pattern I'm applying to the editable Input class, the TextArea signature class and the TextArea class.

InputType and MaxLength read GetValue and stay as they are. The cast passes null through, so an unset expression still comes back null. If GetExpression ever returns an object that doesn't implement BridaNia.Model.IExpression, the getter will throw instead of failing at compile time. It's probably worth confirming the descriptor properties always produce that type. The paired IInputSignature and IInput members in the editable classes need the same treatment so both views stay identical. A test should check that the project compiles. It should also check that each signature getter returns the same instance as its editable twin for a stored widget, and that unset properties yield null.